When a rule has replaced a RawImage texture, Image sprite or Text text that started out empty, turning the rules off (for example with F1) leaves the replacement in place. Reverting should bring back the empty original, so the UI matches its state before any rule was applied.

RevertGraphic returns early whenever the stored original is null. A Graphic whose texture, sprite or text was unset before replacement therefore keeps the injected value after revert. Colour is a value type and is never null, so the early return only hurts the reference-typed cases. A null original is a real value here, "it was empty", and not a sign that nothing was captured. I'm dropping the null check from the guard and letting the Text, Image and RawImage branches accept either null or the matching type. The casts then assign null back for Text, Image and RawImage. I keep the Color branch first because a Color original is never null. One thing I can't confirm from this code is that null never also stands for "not recorded". Callers probably only invoke this with a captured original, but I still need to check that.

Tests should pin down that a RawImage with no texture gets one from a rule and is null again after F1. In the demo scene used by the F1 revert test, the texture rule targets a freshly made "Photo" object with a RawImage. Since the photo texture can now be null, the existing reload assertion needs a null guard before it reads width.